The enemy AI script uses the loop variable name "boy" for every foreach over matRenderer, the array of renderers whose colours flash red on damage, fade back to white, and turn grey when the colour blend stops. The name says nothing about what the variable holds, and it reads as a leftover joke, so each colour-blending block is harder to understand and review than it should be. I want these loops to use a name that plainly says each item is a renderer's material holder, with game behaviour left exactly as it is.

In this AI script, every block that changes the enemy's tint loops over matRenderer with a foreach variable called "boy". These blocks set the colour to red after the countKrapib timer passes 0.25, lerp it back to white while the red channel is above 0.05, lerp toward grey and then snap to grey while setting isBlendColorStop, and turn it red again on a renewed hit or when the ray hits a "BoundPlayerAtkOut" collider. Nothing is broken. The variable name just describes none of this, so a reader has to look at the declared type to see it is a Renderer whose material.color is being changed.

The fix is to rename the variable. I'm choosing "mat" because every use reads material.color off it and it sits next to matRenderer. A longer name like "renderer" would clash in meaning with Component.renderer in this Unity API era, so I'm avoiding it. Each foreach declares its own scope, so renaming them one by one cannot cause clashes. I also have to rename every use inside each body, including the Color.Lerp calls that read the current colour, or a stray "boy" will fail to compile. In the grey branch, isBlendColorStop is set inside the loop. That stays the same, because changing it is outside a pure rename.

Other scripts have the same problem: "girl" in the player control raycast, and "mal", "mom" and "souyajin" in the achievement medal loops. Those are being renamed alongside this. No test needs to change behaviour. The check is that the project compiles and that the damage flash, the fade to white and the grey blend look the same in play.